The Master controllers carry stale using directives for OWIN, Identity EntityFramework/Owin, Tire area models and repository namespaces that nothing in them uses. These directives tie the controllers to packages and namespaces they don't need. Trim them so each file imports only what it uses, with behaviour unchanged.

This controller file in RFID_TMS.Controllers imports Microsoft.Owin, Microsoft.Owin.Security, Microsoft.AspNet.Identity.EntityFramework, Microsoft.AspNet.Identity.Owin, RFID_TMS.Areas.Tire.Models and RFID_TMS.Repository. It also imports Microsoft.AspNet.Identity, RFID_TMS.Models, Models.Extensions, Dapper and the serialization namespaces. As far as I can judge, nothing in the body still needs the first six. They look like leftovers from template scaffolding and older data-access layers. In a sibling partial of MasterController the only Owin-related leftover is an unused ApplicationUserManager field, and I'm dropping it along with the same kind of imports.

I'll keep Microsoft.AspNet.Identity, since User.Identity.GetUserId probably depends on it. I'll keep Dapper and RFID_TMS.Models too. One thing needs a check before I drop a namespace: any type the code still uses from it, for example the master record models, has to resolve elsewhere, such as in RFID_TMS.Models. The real test is that the project compiles. After that, the master-data tests should still pass. They save a record, list it, delete it and confirm it's gone for locations, brands, suppliers and vehicles.